Setting the first PIN on a card whose PIN is still in its null-PIN (transport) state does not work as expected. The PIN-init routine ignores the null PIN it is given. Initialising a transport PIN should present that null PIN together with the user's new PIN, so that first-time PIN setup succeeds on these cards.

Today doPinInit asks the user for the new PIN, checks it against the rules, and sends CHANGE REFERENCE DATA (INS 0x24) with P1=01 and only the new PIN as data. The nullPin parameter is accepted but never used. For a PIN in its transport state the card probably expects the normal verify-and-replace form: P1=00 with the current value, here the null PIN, followed by the new PIN. That matches how the regular change path above already calls PinCommand with 0x24, 0x00 and old PIN plus new PIN. So I switch P1 to 0x00 and pass nullPin + pin[0]. I also update the summary so it no longer claims P1=01.

I keep the PIN dialog and rule checks as they are, since only the APDU form is wrong. If nullPin is empty, the data is just the new PIN, which is the same payload as before but sent with P1=00. It still needs a look whether callers always pass the correct transport value and whether PinCommand does any padding or length handling on the combined string. A test should pin down that doPinInit issues INS 0x24, P1=00, with the given pinRef and with data equal to the null PIN followed by the entered PIN. It should also confirm that cancel and rule-failure still return CANCELLED and PINRULEERROR without sending anything.